Values such as names, codes and row data are still written straight into the SQL text before it reaches the common execution routines. Each server quotes and escapes text differently, and MySql sessions may or may not treat the backslash as an escape, so a value with an apostrophe or a backslash can break the statement or be stored altered. I want callers of the shared scalar, execute and grid routines to be able to pass values separately from the SQL text, with the same result on SQL Server, Oracle, MySql and PostgreSQL. This includes the rows loaded into the temporary selection tables.

Today bdInterfaceExecuteScalar takes only the SQL text. It runs it through bdTempNames, builds a SqlCommand, OracleCommand, MySqlCommand or NpgsqlCommand on the default connection, and returns the scalar as a string. incluir and fnCarregaGrid work the same way. So every value has to be formatted into the text first, as the '{0}' templates in the forms do. The temporary-table batches from fnCriaLoteTmp carried a flag that doubled the backslash only for MySql. That guesses how the session reads the text, and it breaks when the guess is wrong.

I will give each of these routines an optional object array. Existing callers keep compiling and behave as before, and one shared helper attaches the values to whichever command was built. The helper works against DbCommand through CreateParameter, so one body covers all four providers. The alternative is four provider-specific blocks in each of the three routines, which would multiply the code for no gain. Callers write @p0, @p1 and so on. Oracle's provider expects a colon prefix, so on an OracleCommand the helper rewrites @p to :p in the text and names the parameters without a prefix. A null element becomes DBNull.Value. The helper clears existing parameters first, because incluir reuses the same command objects across calls. I should check whether any Oracle statement contains @p inside a literal, since the rewrite would alter it.

MySql needs extra care. The connector still writes string parameters into the text with backslash escapes, and a session with no_backslash_escapes reads those differently. Preparing the command sends the values apart from the text. Prepare only applies to a single statement, though, so I only prepare when the text has no ';'. The multi-statement ##ResumoSelecao script on MySql falls outside this, and I need to check how that session is set up.

The temporary-table batches are text built far from where they run, and the caller only hands a string to the execute routine. fnCriaLoteTmp will therefore collect the values into a list, and the values will be stored in a dictionary keyed by the script's text. A running counter makes each text unique. When the helper gets no values, it looks up the command text there and removes the entry after use, so a batch carries its values exactly once and the dictionary does not grow. The key has to match the final CommandText, and bdInterfaceExecuteScalar applies bdTempNames again, so I need to confirm that this is a no-op on text that was already converted. SQL Server accepts at most 2100 parameters per command, so batches must be capped by parameter count as well as by the existing 1000-row limit.

A test should run a scalar, an insert and a grid load with values that contain apostrophes, backslashes and nulls on each server, and read them back unchanged. It should check that a ##ResumoSelecao batch wider than the parameter cap splits correctly. It should also check that a stored batch text runs once with its values and leaves no entry behind.